The screenshare dialog in the live room always offers 2K and 4K resolutions, even in rooms whose features do not allow them, so users can pick a resolution the room will not support. Only the resolutions the room permits should be offered. The file also fails to compile: it imports the native interface class as if it were a namespace and uses an old name for the stereo audio layout.

Right now the method that builds the screenshare popup creates a `ScreenshareContext` and binds it as-is, so every entry in `ResolutionOptions` is shown no matter what the room permits. The method already receives `enabled2k` and `enabled4k`, so I only need to act on them. I'll remove the option at `ScreenshareContext.ResolutionValues[3]` when 2K isn't allowed and `ResolutionValues[4]` when 4K isn't. I remove by value, not by position in `ResolutionOptions`, so the two removals don't shift each other and the order doesn't matter. Doing this right after the context is created, before it becomes the `DataContext`, means the UI never briefly shows the disallowed options. I still need to check that the context's default or remembered selection can't land on a value I've just removed. If it can, the selection should fall back to an allowed resolution.

The build errors come from `using Fennodex.UI.NativeMethods.LiveRoomInterface;`, which treats a class as a namespace. It needs to be a `using static` instead, and I'll add a `NativeMethods` alias so qualified references still resolve. Another file in the same project gets the same `using static` fix. The fallback audio layout must use `NativeStreamAudioChannelLayout.LayoutStereo` instead of `STEREO`. A test should check that with both flags false neither high resolution appears, that with one flag true only that one appears, and that with both true the full list remains.